The item unit UI code is hard to read because almost every null check and null argument is wrapped in redundant casts. Object comparisons are cast to UnityEngine.Object on both sides, null returns and assignments carry type casts, and log strings are cast to object. This noise hides the actual logic of finding widgets, building the icon and showing tooltips, and it makes reviews slow. I want these checks and calls written plainly. Behaviour must not change: destroyed Unity objects must still count as null, and every call must keep reaching the same overload.

Right now the item unit UI writes each emptiness test as a cast-to-UnityEngine.Object comparison against a cast null. Examples are the checks on the component returned by FindChildInComponent in Active, on root_ItemIcon, label_ItemName and sprite_Backgroud in FindUIs, on unit_ItemIcon in InitItemIcon, SetIconPrefab and Apply, and on goTipRoot in OnShowToolTip. Beyond those comparisons, the return in the failure path is a cast null, the icon reset assigns cast nulls to transform.parent and unit_ItemIcon, the error message is cast to object, SetLabel gets a cast UIColor null, and SetActive gets the background sprite cast to MonoBehaviour. None of this changes what the code does. It only makes it harder to follow.

The casts look like they are there to force Unity's overloaded equality, but that overload is already the one chosen. ItemUnitUI, ItemIconUI, UILabel, UISprite and GameObject probably all derive from UnityEngine.Object. When one side of == or != has such a static type and the other side is the null literal, C# picks UnityEngine.Object's operator, so a destroyed icon or label still compares equal to null. That matters here. InitItemIcon rebuilds unit_ItemIcon only when it reads as null, and FindUIs falls back to this.gameObject when it cannot find Root_ItemIcon. If any of these fields had a static type of object or an interface, dropping the cast would quietly switch to a reference comparison. So I need to confirm the declared types before I trust the plain form.

I could add a helper such as an IsNull extension, or switch to Unity's implicit bool conversion, for example writing if (unitItem). Either one adds a new convention on top of the cleanup. The plain form keeps each condition as it is, with the same operands in the same order. Rewrites like !(null != this.unit_ItemIcon) stay awkward, but they keep the line-by-line meaning easy to check. The sibling slot, badge and holder classes are being cleaned the same way, so the style stays consistent across the Unit namespace.

Overload resolution is the main risk with the argument casts. SetLabel gets a bare null where it used to get a UIColor null. If UIUtil.SetLabel has another three-parameter overload whose last parameter is a reference type, that call becomes ambiguous or resolves differently. In the same way, passing sprite_Backgroud to UIUtil.SetActive without the MonoBehaviour cast could now bind to a more specific overload for UISprite or Component, if one exists. I still need to look at UIUtil for both. Debug.LogError with a string argument and a null return from a method typed ItemUnitUI are unambiguous. Assigning null to transform.parent is fine because parent is typed Transform.

Other code in the project uses the same cast-heavy style, and it can be cleaned up the same way later. Everything here must still compile with no new warnings. In the similar class that calls gameObject through spriteBG, the Component cast can go, because UISprite already exposes that member.

Tests should pin down behaviour that depends on Unity's null semantics. Calling Active on a root with no ItemUnitUI should add the component, run FindUIs, and return a non-null unit. Calling SetIconPrefab with isReload should detach and hide the old icon and build a new one. An ItemIconUI that has been destroyed but is still referenced should be treated as missing, so InitItemIcon recreates it. OnShowToolTip with a destroyed goTipRoot should fall back to this.gameObject. The background sprite should still toggle with item_Viewer.isActiveBG.